In MysteryHandler's CurrentListItem, the local that holds the page's "m_gamePad" object is called "game". That name misleads anyone reading the code, because the object is the gamepad navigation state and not a game. Rename it to match what it holds, with behaviour unchanged.

CurrentListItem reads "m_gamePad" from the page into a local named game. It then pulls "m_data" and "m_currIndex" from that local and resolves the selected item from "m_items". The word "game" suggests a game or session object. It is really the gamepad navigation holder, so readers can misjudge what the index and data belong to. Calling it gamePad, after the field it comes from, removes the confusion.

This is only a rename. The same members are read in the same order, the same exceptions and messages are thrown, and the out-of-range index still returns null. I'm keeping the name to the field rather than something more abstract like "navigation", so it stays easy to match against the reflected member names. No other code depends on a local variable, and no new test is needed beyond confirming the method still compiles and selects the same item.